The host and tests currently declare the project's global FSM variables, such as uiCommon and ballFly, themselves by appending them at runtime. The project's own PlayMaker globals should supply them instead, as the game does. That keeps tests honest about what the game actually declares.

Today the test's UiCommon helper checks FsmVariables.GlobalVariables for "uiCommon". If it is missing, it appends a new FsmGameObject to GameObjectVariables and then looks it up again. SetupMatch does the same for "ballFly". This hides a missing declaration: a global the project never declares would still appear to work under test. The intent is that the globals come from Resources/PlayMakerGlobals. Meanwhile the match scene now loads through DMResource.LoadScene, as the game does, not through a hand-built root list. So the host should stop fabricating globals and just read them.

I reduce UiCommon to a plain FindFsmGameObject("uiCommon"). I also drop the ballFly block in SetupMatch. The edge case is a global that is absent from the project's globals asset. The lookup probably returns null then, and a test would fail loudly, which is what I want. I still need to check that PlayMakerGlobals really declares both uiCommon and ballFly and that the globals load before these lookups run. The common UI tests should keep passing without any injection.